In the T31000 form of the Shohi20 calculation, certain code fields have to be filled in by hand. Each should be set to 4 automatically whenever its neighbouring amount field has a value, and cleared otherwise. This keeps the code and the amount consistent without relying on the user.

Right now Calculate does nothing. Its comment says every field on this form is an input. That is wrong for five pairs on the T31000 table. T31000_T_1_1_1 depends on _1_1_2, _1_1_8 on _1_1_9, _1_1_12 on _1_1_13, _1_1_17 on _1_1_18, and _1_1_21 on _1_1_22. In each pair the first field holds a fixed code of 4 exactly when the second holds a non-zero value. I'll derive each one with a simple conditional on the C value, 4 when the amount is non-zero and 0 otherwise, instead of a lookup table or a loop over indices. The indices aren't evenly spaced, so five explicit lines read more clearly.

A negative amount also counts as non-zero and gets the code. Clearing an amount resets the code to 0. The code fields probably need to become read-only in the form definition, and that still needs a look. Tests should check each pair for zero, positive and negative amounts, and check that going back to zero clears the code.